Exporting the running cost recalculation logs to Excel can leave the screen stuck in a busy state. If anything goes wrong while building the workbook or handing it to the document download, the busy indicator is never cleared and the error is not shown to the user. The busy state should always clear once the export attempt ends, whether it succeeds or fails. A failed export should show the user a message explaining the error instead of silently failing. This matters because a stuck busy state makes the screen look hung, and users get no feedback on what went wrong.

Right now the command handler stores the grid in `_dataGrid` and awaits `ExportLogsListAsync` with no error handling. That method builds a file name, calls `AddIsBusy`, then does a chain of fallible steps. It creates an `XlsxFormatProvider`, builds the workbook through `CreateWorkbook(_dataGrid)`, exports it into a `MemoryStream` and rewinds it. It then builds a `ShipSureDocumentDownloadResponse` and awaits `ProcessDocumentDownload`. `RemoveIsBusy` runs only after all of that succeeds, and the existing comment admits that an earlier exception leaves the busy state set. Such an exception also propagates up through the async handler, so the user sees nothing useful.

I see two separate problems. The first is that the busy state has to be released no matter how the export ends. The right fit is a try/finally around the region between `AddIsBusy` and the old `RemoveIsBusy`. A try/catch inside the export method would mix cleanup with error reporting, so I'm not doing that. `filePath` has to be declared before the try so the code after it can still check `string.IsNullOrEmpty(filePath)`. That check and whatever follows it stay outside the finally block. They still run only when no exception occurred, which is the current behaviour for the success path. I'll update the comment so it says the busy state is removed whether or not the export completes.

The second problem is showing the error. I'll catch in the caller, around the `await ExportLogsListAsync()`, and report `ex.Message` through `VMService.DialogService.AlertOnUI`. Putting the catch at the command level means the export method keeps a single job. It also means any exception from the code after the finally is reported too. The existing message type used with `AlertOnUI` elsewhere in this area is probably `MessageType.Information`. I'll use it here, though an error-style type might suit better and is worth checking against conventions. The finally runs before the catch, so the busy indicator is already cleared when the alert appears. That ordering is what I want.

The stream is still not disposed. I'm leaving that alone, because the download service reads from it and its ownership needs a separate look. A test should make `CreateWorkbook` or `ProcessDocumentDownload` throw. It should then assert that `RemoveIsBusy` ran exactly once, that `AlertOnUI` got the exception message, and that the export method's file-path handling did not run. A success-path test should confirm the busy state is cleared once and no alert is raised.